The tunnel kill zone over the train roof does nothing today. Every method it has throws "not implemented," so a fighter or object passing through survives. It should kill fighters and clear away other bodies the same way the stage-edge kill zone does. Tunnel deaths should still be countable on their own.

TunnelDestroyingBound derives straight from WeaponScript. Its getDamage, getShotDuration and getImpactForce all throw NotImplementedException, and it has no trigger handler, so nothing reacts when something enters it. TrainGroundDestroyingBound and AutoDestroyingBound are in the same state. I am giving AutoDestroyingBound the real behaviour: an OnTriggerEnter2D that stops an active super, removes invincibility and lands a lethal hit on a fighter. Any other Rigidbody2D is removed, with crates going through destroyCrateAndNotifies and pooled objects going back to the pool. It also returns concrete damage, duration and impact force.

I could copy that logic into the tunnel bound. Instead I'll make TunnelDestroyingBound an empty subclass of AutoDestroyingBound. That way the behaviour lives in one place, and the class still exists only as a distinct type. ShootablePlayerScript probably checks that type to tally tunnel deaths, and I still need to confirm that check. TrainGroundDestroyingBound gets the same treatment. A test should push a fighter into a tunnel bound and assert that it dies and the death is counted under tunnels, not under generic bounds.